Form1 no longer builds against the reworked chart and data-reader components. It loads an Aquatool element into the add-series and observed-data charts by assigning to each control's default parameterized property, and it sets result file paths by calling the reader's raw setter method with an index. Those components now expose the Aquatool load as an explicitly named property and the result path as a proper indexed property. Form1 needs to use these, with the same loading behaviour for each model and for both files.

Right now Form1 handles five calls to the components in a non-standard way. After reading the element type, name, code and model from the Aquatool launcher, it writes `Charter_Add1(tipo, nombre, codElem, modelo) = True`. That only works because the control's parameterized property is the default member. For SIMGES it does the same with `Charter_Observados1(..., "SIMGES") = True`. For the data reader it calls `LectorDatos.set_RutaArchivResult(index, path)` directly, with index 0 for the results file and index 1 for the observed file, and then reads `LecturaCorrecta`. Calling an accessor by its underlying method name is fragile. Relying on an unnamed default property hides what the assignment actually does, and the reworked components are probably no longer shaped that way.

The fix is to call each of these by name. The charter assignments go through the named Aquatool-loading property, `FromAquatool`, and the same arguments are passed in the same order, so the control still gets tipo, nombre, codElem and the model string. The reader calls become plain indexed assignments to `RutaArchivResult(0)` and `RutaArchivResult(1)`. I keep the indices, since the comment ties 0 to the results file and 1 to the observed file. I also keep reading `LecturaCorrecta` right after each assignment. That ordering matters: the comment says the flag reflects the last read, so the setter must still trigger the read as it did before. I need to check that the new indexed setter in the reader still does that.

Nothing else in this form should change: the model Select Case, the Arch2 guard against "" and "False", and the reload path near `Nocargar` all stay as they are. Other callers of these members elsewhere in the project probably need the same update. A test should launch with each model and confirm that the charts are populated. It should also confirm that an unreadable results file still closes the form, and that an unreadable observed file still falls back to the results-only view.